The game client no longer builds against the current shared TrollsModel definitions. Enum members there now carry different names: Currency uses Supply, and the tutorial ActionId and LocationType values were renamed. Some type names also resolve to the wrong type. TutorialRules, Currency and Achievement can each match more than one imported namespace. The screen-loading code must compile again, and the supply harvest and supply offer screens must still open for supply currency, with every other currency going to the gold screens. Loading guides, pushes and achievement-collect screens must keep working as before.

The static loader in the Brimedor namespace routes every screen load through coroutines. LoadHarvest and LoadOffer switch on context.CurrencyValue.Type. They test it against Currency.supplies and send every other currency to the gold screens. LoadGuide and LoadPush take TutorialRules.GuideRule and TutorialRules.TutorialRule. LoadAchievementCollect takes a bare Achievement, found through a using Achievements directive. After the model update, none of these resolve cleanly.

The cause is name lookup. The file imports TrollsModel, TrollsModel.Rules, TrollsModel.Push and Achievements. With Achievements in scope, the bare names TutorialRules, Currency and Achievement can probably bind to the wrong type or become ambiguous. That would also explain the lowercase supplies member, which does not match the model's Currency.Supply. Other files that use the model show the same trouble. The Currencies class and the village panel's DoAction move to fully qualified TrollsModel names, and Tutorials aliases ActionId to TrollsModel.TutorialRules.ActionId.

I could add more using aliases at the top. But I'd rather drop using Achievements and qualify the three places that need it. Achievements.Achievement is used only once, in LoadAchievementCollect. The tutorial rule types appear in just two signatures, and qualifying them as TrollsModel.TutorialRules makes the binding explicit. With the Achievements import gone, Currency should bind to TrollsModel.Rules.Currency, so the case becomes Currency.Supply. I still need to check that nothing else in this file relied on the Achievements import.

The routing rule itself stays the same. Only Supply goes to supplyHarvest or supplyOffer, and gold, gems, tickets and any other value fall to the default gold screens. Callers elsewhere also need updating for the renamed enum members, such as LocationType.Army, LocationType.Campaign, ActionId.Guide, ActionId.Start and ActionId.PlayStage. A test should confirm the project compiles. It should also check that a Supply CurrencyValue opens the supply harvest and offer screens, and that every other currency opens the gold ones. Finally, it should check that LoadGuide, LoadPush and LoadAchievementCollect still accept the model's rule and achievement objects.